The scene tests have no shared way to stand up the main desk menu. Tests that need it, such as tests of its arrow scrolling and device picking, would each have to wire up its many fields by hand. We want one helper that builds a fully wired desk menu, so these tests stay short and consistent.

The SceneTest base class already provides small builders like Obj, Objs, Source, Clip and a Fader helper that returns a FaderOverarchingScript with texture frames filled in. MainDeskMenu, though, needs a lot of inspector wiring: a camera transform, arrows, devices, BGM, audio sources, SFX and a fader. Any test touching it would otherwise repeat all of that. I'll add a protected static builder next to Fader. It takes the fader as a parameter rather than creating one, so a test can share a fader with other scripts. It sits in SceneTest rather than beside the DialogueTests Eye builder, which also uses a Fader.

The layout should be easy to assert against. Five arrows, each with a MeshRenderer, placed two units apart along x. CurrentArrow starts at 2, the middle one, so movement in either direction can be checked. ScrollSpeed is 3. Five devices are created with Objs(5, false), presumably inactive, and DeviceTried is a five-element bool array to match. There are two short SFX clips. Tests built on this helper should pin down that arrow movement tracks these known positions and that confirming plays ConfirmAudio.